When a player restores an existing account through the login panel, the starter-unit recording step bumps the account's total-units-ever-owned count by four. It does this even if the account already lists some or all of those starter units, so restored accounts end up with an inflated total. The total should only grow by the starter units that are actually new to the account.

In the login success callback I record the same starter units as the signup path: the selected initial unit plus the tutorial fusion, evolve and evolve-material units. Each goes through AddUnitsOwnBeforeIfNotExist, which by its name only adds a unit when it is not listed yet. Right after that, TotalUnitsEverOwned is increased by a fixed four. The existing comment even says the four is added when a unit was already listed. For a returning account that already owns these units, the total keeps climbing on every restore even though nothing new was recorded.

The cleanest fix is to read UnitsOwnBefore.Count before the four calls and add the difference afterwards, so the increment equals the number of entries that were actually inserted. That beats checking each unit for membership by hand, because it relies on the list itself rather than repeating the add method's own logic. An edge case: if the selected unit is the same as one of the tutorial units, the delta is naturally smaller. This probably assumes the add calls only ever append. A test should restore an account that already lists all four units and expect no change to the total, and restore one that lists some of them and expect an increase equal to the missing count. I'd probably check whether the signup path also adds a fixed four.